Two local variables in the title screen script have cryptic names. `g` holds the saved title page selection, and `hwMany` holds the number of games played. Both make the page-restore and rating-prompt logic harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In the title script, the start-up code reads `Define.prefKeyTitlePageSelect` from PlayerPrefs into an int called `g`. If that value is 1, it sets `pageId` to 1. Later, when `prefKeyPleaseNever` is 0, it reads `prefKeyHowManyGames` into `hwMany` and compares it with `Define.dispRatingCount`. When the two are equal, it stores the current UTC date under `prefKeyLastPleaseDate`, saves, and calls `MyUtility.KickPlease()`. When `hwMany` is greater, it goes on to inspect the last prompt date. Neither name says what it holds: `g` gives no hint at all, and `hwMany` is an abbreviation a reader has to decode.

I'm renaming them to `savedPageId` and `howManyGames`. I'm not restructuring the logic or adding helpers, because the aim is readability without risk. Every comparison, both default values of 0, and both branches stay exactly as they are. Each variable is local to its method, so nothing outside this file refers to it, but I still need to check that each name has no remaining use further down its method. No new behaviour needs testing. It's enough that the project compiles and that the page restore and rating prompt act as they did before.